The seasonal update routine in the town class is hard to follow because several of its local variables have meaningless names. The dungeon-rest heal amount, the array of characters retiring at 70 and its fill counter, the combined attack-and-intelligence value compared against dungeon difficulty, and the random number used for the quest chance and then for picking a quest all carry opaque names. Anyone reading or changing this code has to reverse-engineer each one. Please give these locals descriptive names so the logic reads clearly. The game must behave exactly as it does now.

The season-advance code in town works through four steps in a row: healing characters whose dungeonstatus is -1, aging characters in January and collecting those at 70 or older for retirement, rolling dungeon encounters, and offering a quest. Every step keeps its state in a local with a name that says nothing about its role. The heal amount, a random value between 0.4 and 0.6 of getStr(0), is called uha. The array of ids scheduled for delRetireTeamData is num, and the index that fills it is ad1. The average of getAt1 and getAt2 plus getItl, which is rolled against dun.dif, is key. The 1-in-6 quest roll is i2, and i2 is then reused to index into the loaded QuestData array. Nothing is broken. The names simply force a reader to rebuild the meaning each time.

The plan is a rename and nothing more: heal, retireids, retirecount, power and roll. I considered splitting the reused i2 into two variables, one for the chance roll and one for the quest index, because the code itself invites that. I am keeping a single variable named roll, since both uses really are random draws. The rename should not change structure, and the existing comment already explains the 1-in-6 chance. I am also leaving alone the retirement array, which is sized to retiredata.Count and then scanned with null checks. The comment above it explains why ids are collected first and deleted only after the loop finishes enumerating. Changing that collection pattern would go beyond a rename.

The main risk is missing one use of a variable. retireids is read three times in the deletion loop: its length, the null check and the delete call. It is written once inside the age loop. roll is assigned twice and read twice. power feeds only the Random.Range upper bound. Every occurrence has to move together. The new names must also not clash with anything already in scope. damage and dun already exist nearby, and the loop counter i remains. The names I chose avoid both.

Behaviour has to stay identical, and the compiler catches any reference I miss. If a test harness exists for this routine, it should seed UnityEngine.Random and check that heals, retirements, dungeon damage and the chosen quest come out the same before and after the rename. No other file refers to these locals, so nothing else needs to change.